Deleting a lore entry removes the wrong item when several entries share a category. The delete matches by Category, ignoring case, so it may drop a different entry than the one on screen. It can also fail when an entry's Category is null. Deleting should remove exactly the displayed entry and leave all others intact.

DeleteData walks LoreData backwards and removes the first index whose Category equals MainData.Category, ignoring case. With a backward walk, that is the last matching element in the list, not necessarily the entry this view shows. If two entries share a category, or differ only by case, the wrong one can go. Calling Equals on a list item's Category also throws if that Category is null. The doc comment states these limits, which confirms the code deletes by category.

MainData is probably the same object instance held in LoreData, so I'll compare with ReferenceEquals. That targets exactly the displayed entry, is immune to null categories, and doesn't depend on any field being unique. Matching on more fields would still collide on duplicates. I'll rewrite the summary comment to match. A test should build two entries with the same category, delete the second one's view, and assert that only that instance is gone. It should also cover an entry with a null Category.